The progress helper makes every caller pass the cancel-button, animation and isNotWindow flags even when they only want the defaults. It also gives no way to set the total item count, so the "current/total" status cannot show real progress. Callers should get short calls and a correct total.

Right now ShowProgress(title, showCancelButton, useAnimation), IncrementProgressCounter(isNotWindow) and SetComment(comment, isNotWindow) all take required booleans. IncrementProgressCounter bumps _counter and writes $"{_counter}/{_count}" to Progress.SetStatus. It ignores isNotWindow, and SetComment ignores it too. Nothing in these lines sets _count or resets _counter, so the status probably shows a stale or zero total. I want a small public method that takes the expected count, stores it in _count and sets _counter back to 0. Callers run it after showing the window.

For the flags I give each one a default of false instead of adding more overloads. A one-argument ShowProgress(string) overload already exists, so I need to check whether a call like ShowProgress(title) still resolves to that overload rather than the defaulted one. Overload resolution should prefer the exact match, which is fine, but I want to confirm it. Other call sites can then drop their explicit false arguments. A test should check that after the reset with a count of N, one increment sets the status to "1/N". It should also check that calling the reset again restarts from zero.